Several callers of the shared enumerations do not compile against CEnumerator today. They name values that have no member: Category.Default and Category.MinorIterative, a package user's Allocation (Lead, Producer, Reviewer), DISPOSITION and PERCENTAGE beside Output, UserInput and Weightage, and the ProjectEnquiry SQL bank number CheckIfTheOrderIsParentOrder. A second problem hits files that import CEnumerator statically and also use a data-contract ProcessResponse. In those files the bare name ProcessResponse is ambiguous, when it should mean the contract type.

Today the Category enum in this file has no members, so any reference to Category.Default or Category.MinorIterative fails. The group that holds FailedWork, UnapprovedPackages and UnassignedWork has no Allocation enum for the TYPE of a package user. The enum with Output = 2 through Weightage = 4 stops at 4. The group with SQLCode.SELECT has no Operation enum. I add these as the callers spell them. I continue the existing numbering: DISPOSITION = 5 and PERCENTAGE = 6. Category gets Default = 0, so it has a natural zero value. Operation, Allocation and MinorIterative start at 1. Allocation here is a separate enum from the transmittal Allocation, whose Reviewer has a different value, so callers must reach the right one through its enclosing class.

ProcessResponse is a different kind of problem. It is declared directly in CEnumerator, so `using static Wrench_Shared.CEnumerator` imports it. There it collides with a data-contract type of the same name. I could rename the enum or make every caller qualify the contract type, but both touch many call sites. The project already has a pattern for this. CEnumeratorBase holds nested types that callers reach only as CEnumerator.X, because a static import of CEnumerator skips types declared in its base. So I close the CEnumerator partial, declare ProcessResponse inside a CEnumeratorBase partial, and reopen CEnumerator for the rest of the file. CEnumerator.ProcessResponse.Success still resolves through inheritance.

A build should pin this down. It should confirm that CEnumerator.ProcessResponse.Success still equals 1, and that in a file with the static import, bare ProcessResponse binds to the contract type. Other callers that rely on the static import to reach ProcessResponse unqualified still need a look.